The log stream that keeps numbered backups builds its backup file names by hand in several places during rotation and stores its own copy of the full path, although the stream already knows it. This duplication risks the names drifting apart if one spot changes. I want backup naming defined once and the redundant path state gone, with rotation behaving exactly as it does now: same names, same shifting of old backups, same truncation of the live log.

Today the constructor saves `Path.GetFullPath(path)` into `fileName`, and the rotation routine formats "{0}.{1}" with that field in three separate places and "{0}.1" in a fourth. It deletes the backup numbered `maxCount` if it exists, moves each backup i to i + 1 from `maxCount - 1` down to 1, reads the current content into memory, writes it as ".1", then calls `SetLength(0)` and seeks to the start. The logic is fine. The problem is that the format is repeated and the path is stored twice, once in our field and once in the base `FileStream`.

I plan to drop the field and add one private helper that takes a backup number and formats it with the stream's `Name`. Every existing call site then uses that helper. I am not adding a cached string per number because the names are cheap to build and rotation is rare. The thing to check is that `Name` really returns the absolute path on the framework we target, even when the caller passes a relative path. If it returned the path as given, backups could land relative to whatever the current directory is at rotation time. I believe `Name` gives the full path, and I will note that in the helper's comment. A test should open the stream with a relative path and a small `maxLength` and `maxCount`, then force several rotations. It should check that ".1" through ".maxCount" sit beside the log's absolute path, hold the expected content in order, and that the oldest is discarded.